McTable has no way to set the number of columns or rows directly. Callers have to work out the difference themselves, then add or delete lines. Ported code expects to say "make the table have N columns" or "N rows" and get a success flag back. Extra lines should be default-format ones added at the end, and surplus lines should be deleted from the end.

The table already exposes Columns and Rows as LinesCollection instances. Those collections have AddRange and DeleteRange, both returning bool. There is no count-setting entry point, so callers repeat the compare-and-add-or-delete logic. I will write one private generic helper over LinesCollection<T> and have two thin public methods call it, one for columns and one for rows. This avoids duplicating the logic per axis. The row method is SetRowCountAbs, probably because the name callers expect differs from a plain SetRowCount. That is worth a check against existing members.

Edge cases: a negative count returns false without touching anything. An equal count succeeds trivially. Growing calls AddRange with index -1, which I take to mean append with the default format; that needs confirming in LinesCollection. Shrinking deletes from index count for Count - count lines. Tests should pin down growth, shrinkage, the equal count, the negative count, and a count of zero.